Template gets three things wrong. Parsing a sequence such as "ACR/TG" gives the wrong leading conserved run instead of "AC" followed by a SNP. Reverse allelic substrings built over an allele longer than the remaining length use the allele's tail instead of its start. After an in/del is removed by editing, reverse allelic substrings computed before the edit are still returned. Primer design needs all three to be correct.

In the parser, the branch for a letter followed by '/' runs `continue` without adding the character to `currentSubseq`, so that letter is dropped. The slash-scanning loop near the top also reads `seq[strt2 + len]` with no bound check, so a chain of slashes at the end of the string can run past it. I'm adding the append and a length guard. In `AllelicSubstrings`, a long allele is cut with `Substring(substringPart.Length - length + substring.Length)`, which keeps its end. Read leftward from the priming position, the part that lies next to the already-built substring is the head, so I take `Substring(0, length - substring.Length)`.

After `InsertSubsequence`, `length` is recomputed but `sequence` is not. The stored `sequence` string keeps its old value, and reverse-substring lookups probably rely on it, so results from before the edit come back after it. I'm assigning `this.sequence = ToString()` and deriving `length` from it. The tests check four things. "ACR/TG" parses to "AC" plus an SNP. "AC[GAT]TT" with length 3 from position 0 gives "AGT" then "CGT". An InDel-anchored substring exists before the edit. None exists after it.